Several comments in the LDT conversion code name statuses and accounting types that don't exist in the enums the code switches on, such as SCHEDULED/FINAL, DTAUSMARKER, BG_74010S and GKAS_AOK. This misleads anyone reading the mappings. The comments should name the real enum members the code handles.

The code itself is correct and only the comments are wrong. The status mapping handles parameterStatus.reported, returning "F", plus one other case just above it, presumably unreported. Yet its comment speaks of SCHEDULED and FINAL. The accounting-type mapping handles jobAccountingType.IgeL with code "7", but the comment credits that to DTAUSMARKER and BG_74010S. The PKVFA/PKVLG case returning "3" has a comment about "private" and GKAS_AOK sharing with GKV and BG. None of those names are members of the enums as used here. I'll rewrite each comment to use the actual enum names (unreported/reported, IgeL, BG, PKVFA, PKVLG, Selektiv).

I should check that the "share with" claims fit the codes in the surrounding cases before writing them down. For the PKV case I need to confirm that Selektiv and BG really return "3" in this switch. Return values and control flow stay as they are. The HL7 converter, another LDT method and the VAULT converter have comments with the same drift, so I'm fixing those in the same pass. No test is needed, though a build confirms nothing else changed.